The add-attack effect on a unit is returned to the asset pool in two places, on death and when the attack bonus goes away, with the same logic written out twice. Keep one copy so both paths reclaim under the same pool key and cannot drift apart.

Right now the die handler, after switching to State_Die, checks addAttackEffect and, per its comment, returns it to the pool under the same key it was taken with in AddAttack. The else branch further down repeats the check inline: it calls ReclaimAsset on the AssetPrefabFactory singleton with "Magic/prefab/AddAttackEffect" and then sets addAttackEffect to null. The die block probably does the same, but keeping two copies means a future change to the key or the cleanup could land in only one of them and leak or misfile pooled effects.

I'll move the die handler's block into a private method in ViewUnit and call it from both places, so the else branch loses its own copy. The null check goes with it, so calling it with no effect active does nothing, and because the field is nulled a second call is also harmless. Nothing outside this class needs to change. A test should show that after death, and after the else path runs, the effect is back in the pool under that key, the field is null, and repeating either path does not reclaim twice.